Two pieces of the workshop query and subtotal code are hard to read because of their local variable names. In the query, the end date is built through two variables named `temp1` and `temp2`, and only the second one is used. In the subtotal routine, the count of consecutive rows that share the same key is called `shu`. A reader has to trace each use to work out what these hold. They should have names that say what they mean, and the query results and subtotal rows must stay exactly as they are now.

In the query handler, `temp1` copies `dateTimePickerEndQuery.Value`, and its only use is to supply the year. The month and day already come straight from `dateTimePickerEndQuery.Value`, so the code mixes the two sources. `temp2` is the date part of the picker value plus one day, which gives midnight at the start of the next day. That value is passed as the end bound to `myDataLayer.GetProductBillWorkInfo`. The comment above says as much, yet the name `temp2` tells the reader nothing at the call site. I will drop `temp1` and build the value in one line from `dateTimePickerEndQuery.Value.Year`, `.Month` and `.Day`, and call it `queryEnd`. Because `temp1` is an exact copy of the same `DateTime` property, reading `.Year` from the picker directly gives the same year, so the result does not change. I will leave the trailing Chinese comment on that line as it is.

In the subtotal routine, `shu` is set to 1 when a new key begins. It is incremented on each following row whose trimmed `colname` value matches `processid`. When it reaches 2 the subtotal `addRow` is created. When the key changes and it is greater than 1, the subtotal is inserted at `i`, the count is reset to 1 and `i` is advanced. All of that describes the length of the current run, so `runLength` is the plain name. I considered restructuring the loop, for example by collecting runs first and inserting afterwards. That would change behaviour around the in-place `InsertAt` and the `i++` step, and the aim here is only readability, so the logic stays the same and I am only renaming.

The rename has to reach every reference: the reset on a new key, the increment, the `== 2` check, the `> 1` check and the reset after the insert. I also need to confirm that nothing else in this method or in the class declares or uses `shu` or `temp2`. They are locals, so other files are probably not affected.

For tests, the query should still send the next day's midnight to `GetProductBillWorkInfo` when the picker holds a time such as 14:30. A year boundary, where the last day of December moves to 1 January, is worth checking too. For the subtotals, a run of one row should produce no subtotal row, and runs of two or more should get exactly one subtotal, placed before the first row with a different key.